In the SmartView custom logic, a few local variable names describe something the values are not, and that misleads anyone reading the handlers. In OnOpen, the results of SVTags.Filter, which fill ComboBox2, are called connections, although the combo lists tag names. In Button6_MouseUp, the dictionary of Address and DataType is called statusInitialization, although it holds the settings for the tag being re-appended. The names, and the comment in OnOpen, should say what the values really hold, and behaviour must stay exactly the same.

In OnOpen, a filter with one empty key mapped to an empty string goes to SVTags.Filter, and each result is put into ComboBox2. The local is named connections, and the comment says each result is listed as a connection. Button6_MouseUp later passes ComboBox2.SelectedText to SVDrivers.AppendTags as what is probably the tag name. That suggests these items are tag names, not connections, so I rename the variable to tagNames and reword the comment to match. In Button6_MouseUp, the dictionary built from TextBox2.Text and ComboBox1.SelectedText holds the tag's Address and DataType. The name statusInitialization fits none of that, so tagSettings is clearer.

This is only a rename of locals inside two methods. Nothing else in the file or project can refer to them, so no other code has to change. The one use of the dictionary, the AppendTags call, must pick up the new name. The calls, the arguments, the one-second Sleep and the order of removal and re-append all stay as they are. Behaviour is the same, so there is nothing new to test. A build check, and a quick look that ComboBox2 still fills and the re-append still works, is enough.